The gamma test assembles its own camera, a hidden menu with a MainMenuController, and a hand-wired slider. Because of that it never shows that the real main menu's gamma slider changes the menu camera, or that the chosen value reaches the game's player camera once New Game starts play. It also bundles the brightness check in with the rest. The gamma coverage should drive the actual menu flow end to end, and brightness reading the saved gamma should be pinned down in a test of its own.

Right now the test sets a saved GammaValue of 0.4, adds a Camera, GammaCorrection and BrightnessContrast to a fresh object, builds an inactive "Menu" with a MainMenuController, and wires a UI Slider's onValueChanged to ChangeGamma by hand along with a UISlider keyed to Gamma. It then steps twice and checks gamma, the enabled flag and brightness together. All of that duplicates wiring that the real menu scene already carries. If the scene's slider were wired wrong, or the game camera never took the saved value, the test would still pass.

I'm splitting it in two, in the same way the other suites are moving onto Play.ToMenu, Play.ToGame and Play.Do. The first test goes to the menu, clicks Settings, sets the Gamma slider to 0.4 and clicks Back. Then it asserts that Camera.main's GammaCorrection reads 0.4. Next it clicks New Game and waits for Play.Running. It then checks the GammaCorrection on GameManager.Instance.PlayerCamera: the value is 0.4, the component is enabled, and no exceptions were raised. The assertion has to look at the player camera and not at Camera.main, because it is the game-side camera that has to pick up the saved value after the scene changes.

Brightness has no slider path, so it stays a small unit check. It saves GammaValue as 0.4, adds a bare BrightnessContrast, steps once, and expects brightnessAmount to be 1.1. The 0.4 value comes from driving the slider, so the slider paths used in the test must match the real hierarchy. That is worth confirming against the menu scene.